The rollerball reward UI code needs a readability cleanup. `SetRewardVisiable` takes a flag named `b`, which tells a reader nothing, so its comment has to explain what it means. Two DOTween `OnComplete` callback chains also end in a stray double semicolon. The goal is clearer code with no change in behaviour.

`SetRewardVisiable(bool isBall, bool b)` turns the reward background on whenever `b` is true. It turns on the ball only when `isBall` is also true. It turns on the ticket and its number label only when `isBall` is false. The name `b` hides that it is simply the visibility switch, so I will rename it to `visible` and reword the comment to match. The logic stays exactly as it is, and the method name stays too, misspelling included. Renaming the method would mean chasing every caller, and that is a bigger change than this cleanup needs. Callers pass the flag by position, such as `SetRewardVisiable(false, false)`, so renaming the parameter does not affect them. Any caller using a named argument would break, though, and a quick search for that is worthwhile.

The `});;` endings after the `OnComplete` lambdas in the ticket scale tween and the reward-hide sequence are empty statements. Removing them changes nothing at runtime. I am doing the same kind of local renaming in the other game scripts in this pass. No new test is needed. The check is that the project still compiles and the reward background, ball and ticket show and hide as before.